In GUIItemCommonParameterPanel, two local names mislead readers. The rotation input's parsed value is called `y` even though it becomes the Z component, and the input panel in the listener loop is called `childEntity`. Rename both so they say what they hold, with no change in behavior.

The rotation callback parses its argument with float.TryParse into a local named `y`. The comment beside it says the number becomes the Z component, the in-plane rotation, while the existing X and Y of itemParameter.Rotation are kept. So `y` reads as if it sets the Y axis, which is wrong. I'll call it `angle`, because that is what the value is. Further down, the loop that attaches each call to a child casts childElement[index++] to GUIInputPanel and stores it in `childEntity`. Calling it `panel` matches the type it actually holds.

Both are plain local renames, so nothing outside these scopes needs to change. The parse condition, the Vector3 built from it, and the cast and AddListener call all stay the same. I'm not changing any logic, including the unchecked `as` cast. Behavior should be identical, so existing tests, if there are any, should simply keep passing. Nothing new needs pinning down beyond the rotation input still setting only Z.